The number-generation code in the Cost.BsnsDAL namespace is hard to read because several key identifiers have cryptic names. The hashtable passed around to record what kind of segment sits at each position is called `cppt`. The list of segment lengths used to split a number back into parts is called `splitelsit`. A loop bound in the example-joining code is called `de`. Anyone maintaining the numbering rules has to reverse-engineer what these hold. Please give them descriptive names so the code explains itself, with no change in behaviour.

The class builds an example number from a `Number`'s list of `Regular` rules. For each rule, `getRegularValue` produces a piece of text and records a type string ("date", "increase" or "fixtext") in a hashtable keyed by position. When a connector string is present, `getExampleStr` inserts it between pieces and records "connstr" at the intermediate position. Alongside that, a private `List<int>` collects the length of every piece and connector. `splite` later uses those lengths to cut a candidate string back into segments. `CompareNum` and `SetMaxNum` then consult the position-to-type table to decide how to compare each segment and which ones hold an increasing counter.

The problem is only naming. The table is called `cppt` in four method signatures, and nothing about that name suggests "segment type by position". The length list is `splitelsit`, which reads like a misspelling of something about splitting. In the method that joins `examples`, the loop upper bound is `de`. None of these names carries meaning, so a reader has to trace every use to learn what they are.

I'll rename the hashtable parameter to `segmentTypes` everywhere it appears. That covers `getExampleStr`, `getRegularValue`, `CompareNum` and `SetMaxNum`, including their bodies. The field becomes `splitLengths`, and I also update its uses in `getExampleStr`, in the `regulars.Count != splitLengths.Count` connector check, and in `splite`. The local `de` becomes `count`. I'm deliberately not touching method names like `splite`, `CompareNum` or `getRegularValue`. I'm also leaving `maxhash`, `_isModefy` and the type-string literals alone. The field and parameters are private, so renaming them can't affect callers outside the class. Renaming methods, by contrast, could, and it widens the review. The string literals such as "connstr" and "increase" are data compared at runtime, so they must stay exactly as they are.

One thing to be careful about is local scope. I need to make sure `count` doesn't collide with another local or field in that method. I also need to check that `segmentTypes` doesn't shadow anything. Since `cppt` was always a parameter, each method keeps its own binding. The existing `c` and `index` locals in the connector branch are unrelated and stay.

Behaviour must stay identical. The positions recorded, the `position != lastindex-1` connector guard, the duplicate-key behaviour of `Hashtable.Add`, and the order in which lengths are appended all remain the same. Only the identifiers change. Since `splitLengths` is a field that `getExampleStr` clears and then refills, any other place in the class that touches it must also be renamed. A compile will catch any I miss.

For verification, a build is the main check. Beyond that, a test should generate an example for a rule set mixing date, increase and fixed text, both with and without a connector. It should confirm that `splite` returns the same segments as before, and that comparison and max-counter detection still pick out the increase positions.